Every time a character chip is drawn, the image attributes object used for recoloring is created and never released. Redrawing the canvas repeatedly can therefore pile up graphics resources and may eventually slow or break rendering. Each chip render should release everything it creates. Separately, the cursor reset in the full refresh should use the same canvas-bounds rule as the rest of the editor.

The chip renderer already wraps the Bitmap, Graphics and SolidBrush in using blocks, but the DrawImage call receives GetImageAtribute(clr) inline. Whatever that returns is never disposed. ImageAttributes wraps a native GDI+ object, so leaving it to the finalizer on every chip drawn makes cleanup nondeterministic, and a full redraw touches many chips. The cheapest fix is to take the attributes in its own using in the same chain. It is created after the brush and disposed before it, and it stays alive for the whole block where DrawImage uses it. I should check that GetImageAtribute builds a new instance on every call and does not return a cached shared one. Disposing a cached object would break later draws.

In UpdateAll, the cursor is reset to Point.Empty when a new Rectangle(Point.Empty, szCanvas) does not contain it. I want that test to go through InCanvas so the bounds rule lives in one place. InCanvas has to match Rectangle.Contains exactly: inclusive at zero, exclusive at the width and height, and negatives rejected. A test should pin down those edges and show that repeated chip rendering still gives the same pixels.